The VSS identify handler creates placeholder files when they are missing: the data file, the log backup file, and the MAXFILE and MINFILE entries under the test directory. Right now each new file is left open until the garbage collector finalizes the stream. Anything that later opens, resizes or deletes those files in the same run can hit a sharing violation. The handler should create these empty files and then release them straight away.

In VssIdentifyCommandHandler, each placeholder path is first checked with File.Exists, and a missing file is made with File.Create. File.Create returns an open FileStream, and the handler throws that stream away without disposing it. The existing comment even says the handle stays open until finalization. Right after, the code builds a FileInfo over the data file and a DirectoryInfo over TESTDIR. Reading metadata is probably fine, but any writer or restore step that opens these paths exclusively may fail, and when that happens depends on GC timing. That makes the failures intermittent.

The fix I want is to dispose the stream as soon as it is created. Chaining .Dispose() onto each File.Create call is the smallest change and keeps the existing File.Exists guards. Wrapping each call in a using block would work the same but adds noise for a stream nobody writes to. Switching to File.WriteAllBytes with an empty array would also close the handle, but, just as File.Create does, it would truncate a file that appears between the check and the call, so it offers nothing over chaining .Dispose(). I also want to update the comment so it no longer describes the handle being held open.

There are four call sites: DATA_000001, LOGBACKUP_WRIT_VSS, MAXFILE and MINFILE, and all four need the same treatment. A useful test creates the files through the handler and then opens each one with FileShare.None, expecting no IOException. Because the paths are hard-coded to F:\DEV, that test probably needs the paths made injectable first, which still needs a look.